When a Revit document has two materials that both map to the same steel material key (for example two materials both named "S355" but with different structural assets), attaching the steel model fails because loading materials throws on the duplicate key. The attach should succeed instead, keeping the first such material and ignoring later duplicates.

In the material repository's load loop, each Revit material is converted with GetASMaterial and, if non-null, added to the _materials dictionary under asMaterial.Key and appended to toRet. Dictionary.Add throws on a repeated key. The existing comment treats "no two Revit materials may map to the same Key" as a precondition, but nothing enforces it. A user's document can easily hold two materials with the same name, so loading blows up and CreateAttachedModel cannot complete. The smallest fix is to check ContainsKey before adding and skip the second one, keeping the first so results depend only on document order. I also skip adding it to toRet, so callers never get a material that isn't in the dictionary. Using the indexer instead would keep the last one and still push both into toRet, so I avoid that.

The test builds a document with two "S355" materials. The first has a 355 N/mm² asset, the second 275. It checks that attaching succeeds and that the steel repository holds exactly one SteelMaterial whose Fy is 355, which pins both "no throw" and "first wins". The model is closed in a finally block.